When the app runs under Mono, the dgSpisak grid's header and rows stay at a default height that is too short for the large bold fonts. Mono then leaves the cells and headers blank, so operators can't read the list. On Mono, headers and rows should be tall enough to show their text.

Right now dgSpisak uses ColumnHeadersHeightSizeMode set to AutoSize and has no explicit row height. It relies on the runtime to fit rows and headers to their fonts, and the cell style uses Microsoft Sans Serif 25 pt bold. Under Mono a data-bound grid does not autosize its rows and headers. Mono also draws no text that doesn't fit the cell, so the grid renders empty instead of clipped. I'll set ColumnHeadersHeight to 35 and RowTemplate.Height to 45 in the designer code, with a comment explaining why. I'm keeping the AutoSize mode, which presumably still takes over on .NET.

dgPrijenosnica needs the same treatment with its own heights, since it uses a 20 pt font. The cbOperater ItemHeight of 54 is shorter than a line of its 35 pt font, so it needs raising too. The heights I pick come from the font sizes, and I should check them against the header style's font, which I haven't confirmed. A test on Mono should confirm that both the header and row text are actually visible.